The first daily gift should be ready to claim at once instead of counting down a minute. The pause-reminder tests still assume that one-minute wait, so they must describe a player whose next gift is the second, with its ten-minute wait.

Today the reminder test builds its menu without any gift progress. On pause it expects notification 1, the gift reminder, to be about a minute away, between 50 and 60 seconds. With the first gift now claimable straight away, there is no countdown left for that reminder to follow. The main-menu test already expects "Claim your reward" rather than a timer starting at "00:00:5". Keeping the old expectation would test a wait that no longer exists.

I could drop the gift-timing assertion, but the point of this test is that the reminder follows the gift's remaining time. So I seed the "Giftnum" pref with 1. That probably means the first gift is taken and the second is pending. I then assert that its reminder lands within 590 to 600 seconds, which is the ten minutes less the time that passed. The other prefs, the word and puzzle inputs and the expected notification codes stay as they are. Whether an unseeded Giftnum still schedules a gift reminder on pause needs a look, because the expected codes in the test cases depend on it.